When a purchase request (solicitud de compra) has several quotations, the per-quotation totals come back ordered by the internal quotation id. That order does not always match the order in which the quotations were made or the order of their generated keys. Code that pairs these totals with other per-quotation data can then attach a total to the wrong quotation. The totals should be listed by quotation date and then by generated key, so each total lines up with its quotation.

Right now both branches of the totals query read cotizacion_solicitud joined to movimientossolicitudcompra. One branch adds tax and retention to the unit price and the other does not. Both filter by idSolicitud_Compra with estatusSol = 0, group by cs.idcotizacion_solicitud, and order by that same id. The id is an identity-style key. It says nothing about when a quotation was captured or what cve_generada it got. So whenever quotations arrive out of id order, the rows of dtTotales come back in an order that probably differs from how other parts of the code walk the quotations. That is most likely by date and generated key, but I still need to check the consumers.

I will order by cs.fechaCotizacion, then cs.cve_generada, and keep cs.idcotizacion_solicitud last as a tie-breaker so the result stays deterministic when two quotations share a date and key. SQL Server rejects ORDER BY columns that are not grouped or aggregated in a grouped query. So both columns go into the GROUP BY too. They are per-quotation attributes, so adding them does not split any group or change the sums. I could wrap them in MIN() instead, but grouping is simpler and keeps the column list unchanged. The SELECT list stays the same, so callers reading idcotizacion_solicitud and total by name or position are unaffected. I will change the tax branch and the plain branch the same way so both keep the same ordering.

Edge case: if fechaCotizacion is null, SQL Server sorts nulls first, which is acceptable. A test should create two quotations for one solicitud whose id order differs from their date/key order. It should then assert that the totals come back in date/key order, with each total matching its own quotation's lines.